Several test classes each build the path to the Dashboard's user database (FirstStrikeUser.db under the run's data folder) on their own, and one of them keeps a private helper for it. If the location ever moves, every test has to be edited. Tests should get this path from a single place.

AccountTests opens the user database read-only through a SQLiteConnection on Path.Combine(run.DataPath, "Database", "FirstStrikeUser.db") and queries Profiles for the new user's ProfileName. The same path expression turns up in DataManagementTests, StartupTests and ProfileBadgeMembershipTests. CardPanelTests has its own private static UserDatabase(run) helper for it. Since every caller already holds a DashboardRun, and that class already exposes derived paths such as ArenaLog, a property on DashboardRun is the obvious single home. I prefer that over a static helper in one test class, which would still leave the others copying the path.

So I add UserDatabase to DashboardRun and point AccountTests at run.UserDatabase. Then I update the other test classes to use it too, and delete the CardPanelTests helper and the local database variables. The resolved path stays the same, so no test's behaviour should change. The existing assertions, such as the ProfileName check for "TestPlayer#12345", still pin this down, and no new test is needed.